Loading fails when the settings file has no SQLLastUser or SQLLastDataSource entry, for example a fresh or hand-edited file. A missing key throws instead of being tolerated. Each entry should be read when present and skipped when absent, so loading still succeeds.

Right now the loader parses the file into fileKeyValuePairs, keyed on the Key group and holding the Value group. It then indexes the dictionary directly for "SQLLastUser" and "SQLLastDataSource". If either key is not in the file, the indexer throws KeyNotFoundException and loading never reaches the return true. Both values are just remembered last-used connection hints, so their absence should not be fatal.

I'll guard each assignment with ContainsKey, one key at a time, so that a file holding only one of the entries still gives us that one. A missing key leaves SqlLastUser or LastSqlDataSource at whatever value it already held, and the method still returns true. TryGetValue would work too, though it writes to the out variable even when the key is missing, and a property cannot be passed as out, so it would need a local. The ContainsKey check keeps the current value untouched. Tests should load files with both keys, with only one, and with neither. They should check that no exception is thrown, that true is returned, and which properties get set.